The one-second busy-wait loops that come before reading the LAN response and the completion text no longer build cleanly, because the bare `Timer` name is ambiguous there. They should keep using the seconds-since-midnight timer unambiguously, with the same one-second wait as before.

Both waits store `Timer` in `Time1` and then spin in `Do While (Timer < Time1 + 1)` until about one second has passed. After that they call `Application.DoEvents()`. `Timer` is meant to be the Visual Basic function that returns seconds since midnight. In this project the bare name probably also resolves to a timer type, such as a Forms or System.Timers class brought in by an import. The comparison then fails to compile or picks up the wrong meaning.

The smallest fix is to qualify each call as `VB.Timer` and leave the logic alone. I could rewrite the waits with a Stopwatch or Thread.Sleep, but that changes timing and message-pumping behaviour in code that talks to instruments, so I am not doing it here. I still need to check that an `Imports VB = Microsoft.VisualBasic` alias exists, and to search the file for any other bare `Timer` uses. The test should pin down that the project compiles and that each wait still lasts about one second before the text is read.